The device scan accepts only peripherals named "Opto-Scaner" or "vSample", and those names are hard-coded inside the discovery handler. Accepted device names should come from a single list kept with the device model. Then supporting another meter name means changing one place instead of editing scan logic.

Right now DeviceDiscoveredHandler compares e.Device.Name against two string literals, ignoring case with InvariantCultureIgnoreCase. A device with no name, or a null event or device, fails both comparisons and is ignored. The names describe the hardware, not the scan flow, so they belong with the device model. I'll have the handler check DeviceObject.DeviceNames with Any. That needs System.Linq and Luxmeter.Models imports here. DeviceObject.DeviceNames still needs a look to confirm it holds exactly these two names. I'm using a list rather than another chain of || clauses so that new names don't touch this method.

Edge case: I call name.Equals(e?.Device?.Name, ...), with the list entry as the receiver. A null device name is just a non-match rather than an exception, which keeps the current behaviour of ignoring unnamed devices. The comment needs updating too. A test should cover both names in mixed case, a null name, and an unrelated name.